Toggling "run with game" or "run with sync" in the main window's context menu does not seem to last past a restart. The choice is written under a section and key that probably differ from where the external tools feature reads it. Both toggles should persist in the league/customer ini.

Right now the two context-menu handlers, mnuContextExternalGame_Click and mnuContextExternalSync_Click, flip their item's Checked state. They then write it with Vars.CurrentCustomer.Ini.Write under the "Game" section, keys "ExternalBrowser" and "ExternalBrowserSync", and save at once. Those names look left over from an external-browser option. The external tools setup probably expects the toggles under an "EXTERNALS" section as "game_enabled" and "sync_enabled". I want to move both writes there. I am not adding a fallback to the old keys, so I need to check that whatever reads these keys at startup uses the same section and key names.

The immediate Save after each flip stays as it is. A test should set each toggle, restart against the same ini file, and assert that the menu items come back checked. It should also check that the values sit under EXTERNALS with those key names.